The test for the outward sample response page (Outward/Sample.aspx) never checks that the sent item is actually offered in the page's item list before it posts a response. It also seeds an ILF bank-to-bank item, which is not the ordinary case the page is for. The test should cover a customer transfer sent today: the item is listed, and choosing it with ACSP writes an RTGS response file.

Today the test seeds an EdrOut with ItemType 2, Status 2, Purpose "ILF" and bank account details. It signs in as an admin-like user, opens Outward/Sample.aspx and posts ddlOutId with the new id and ddlOutStatus "ACSP". It then expects "Response generated: RTGS_OutResp_". Nothing proves the id was among the dropdown options. The post may go through even if the page would never offer that item, and a change to how the page fills the list would slip by. An ILF item is probably also outside what the page means to list, so the seed item is a poor fit.

I will change the seed to an ordinary customer credit. It gets ItemType 0 and keeps Status 2, so it is still a sent item, with today's creation and settlement dates. It gets customer-looking sender and receiver accounts and names, Purpose "Trade", and OtherBranch "020261010". That routing number probably needs to exist in the routing data for the page to accept the item, which is worth a quick look. After the GET, the test will assert that the markup holds an option whose value is the id, with a clear failure message. It will then post and check the response text as before. The test name should say that the page lists today's sent item and writes its response. Nothing outside this test has to change for it.